When I choose the custom delimiter option in the import dialog and type a character such as ";" into the custom delimiter box, the import stays disabled. The validity state never refreshes after typing, so I cannot import a file that uses a non-standard separator. Typing a custom delimiter should immediately re-evaluate the fields and enable import once the settings are valid.

Right now CustomDelimiter on the import view model is a plain auto-property. Setting it stores the value, but nothing raises PropertyChanged. FieldsAreValid is a computed property, and the binding that enables the import button only re-reads it when it is told that it changed. Changing SelectedDelimeter probably does notify, which is why picking the tab entry works. With the custom entry selected, FieldsAreValid starts out false. After the user types ";", the value would be true, but the UI never asks again. The existing test sets CustomDelimiter and reads FieldsAreValid directly, so it passes and hides the problem.

The fix is to give CustomDelimiter a backing field and call OnPropertyChanged(nameof(FieldsAreValid)) from its setter. I could make the view re-query some other way, but raising the notification from the setter follows the same pattern the view model already uses. ImportSettings.Separator presumably reads the delimiter on demand, so it needs no separate event. I'll move the custom-delimiter assertions out of the big validation test into a dedicated test. It selects PossibleDelimiters[2], subscribes to PropertyChanged, and sets ";". It then asserts that FieldsAreValid was among the notified names, that it is now true, and that the separator is ";". Subscribing only after selecting the custom entry means the test checks the notification from typing, not from the selection.